The base OData controller's helper for reading the report session id has a misleading name. It sounds like it fetches the session, but it returns true when the id is missing. Every controller call site reads backwards as a result. The name should say plainly what a true result means, so the early-return checks are easy to read and hard to misuse.

Right now `GetReportSessionFromContext` calls `HttpContext.Items.TryGetValue("VsaReportSessionId", ...)`, negates the result, and casts the out value to string. So true means the id is absent and the out value is null. Its doc comment even has to explain that it is "the reverse of TryGetValue". Every controller then writes `if (GetReportSessionFromContext(...)) return null;`, which reads as "if we got the session, bail". The cause is the name, not the logic. I could flip the return value to match TryGetValue semantics instead, but then every caller would need its condition inverted, which is riskier. Renaming to `IsReportSessionMissing` keeps the behaviour identical and makes the checks read correctly. I'll also rename the local `condition` to `missing` and shorten the summary.

Every derived controller's call site has to change: Disks, the Patch* controllers, UptimeHistoryDetails, LanCacheAssignments, MachineGroups and others. While I'm there, I'll give vague locals like `userId`, `sessionId` and `reportSession` clearer names, `userVsaAppSessionId` and `reportSessionId`, so the arguments to `GetFilteredList` read right. Some controllers' inline comments still explain what a "true result" means, and those probably need a look. A test should pin two cases: with the item absent, the method returns true and a null id; with it present, it returns false and the stored string.